Several public names in the installer carry spelling mistakes. The most visible is the shared list of modules chosen for installation, which is spelled "InstallMudules". The installer title setting and a local caption variable in the stop dialog are misspelled too. These typos spread into every caller and into the tests, which makes the code harder to search and read. The names should be spelled correctly everywhere, with no change in behaviour.

In this selection step, the static list on Modules is set to a fresh List<Module> in Load. It is cleared when the step is left. In Start it is cleared again and then filled with each typical module followed by its options. After that, AddRmdsInfoToInstallModules runs and the start event fires. Every one of these touches goes through the misspelled property InstallMudules. The backing field is already named _installModules, so only the public name is wrong. I'm renaming the property to InstallModules and leaving the field and its behaviour as they are. A pure rename keeps the risk low. I'm not adding an obsolete alias under the old name, because that would keep the typo alive. Since the property is public, any external caller would break, so I still need to check whether anything outside the project refers to it.

Other code has to change in the same pass. The download and status form loops over the list and reads DLURL and ISInstallOnly from it. MainForm checks it for ISScannerDriver, and the tests set and assert on it. I'm also fixing Json.InstallerTytle to InstallerTitle, which MainForm and a test read. The local variable "cation" becomes "caption". Whether any of these names are bound to JSON keys through reflection still needs a look. If they are, the title would silently stop loading. The existing tests should pin this down: ShippedDataLoads asserts the title, and the RMDS test filters InstallModules down to the single module found on the site.